The P/Invoke wrappers for the page-processing calls (kRecProcessPages, kRecProcessPagesEx, RecProcessPagesEx) each repeat the same few lines by hand. They turn an ONETOUCH_CB into a delegate and then keep it alive around the native call. The image-area rotation wrapper also allocates unmanaged memory for an optional RECT, copies the struct into it and frees it in a finally block. This boilerplate is repetitive and easy to get wrong the next time a wrapper is added. The wrappers should behave exactly as they do today, including null callbacks and the whole-image case, with far less manual marshaling code.

Today each page-processing wrapper builds a delegate itself. When the ONETOUCH_CB is non-null it creates a new ONETOUCH_CB.CallBackDelegate bound to OneTouchCallBack, passes it to the extern, calls GC.KeepAlive on it and then returns the result. The same three or four lines appear in kRecProcessPages and kRecProcessPagesEx in this file, and again in RecProcessPagesEx elsewhere. RotateImgArea uses AllocHGlobal, StructureToPtr and a try/finally to turn an optional RECT into an IntPtr, with IntPtr.Zero meaning the whole image.

The GC.KeepAlive calls do nothing that the marshaler doesn't already do. A delegate passed as a P/Invoke argument stays reachable for the length of that call. KeepAlive only matters if the native side holds on to the pointer after the call returns, and these wrappers never keep the delegate past the return anyway. So I can move the conversion into a small internal static helper on ONETOUCH_CB that returns null for a null callback and a fresh CallBackDelegate otherwise. Every wrapper then becomes a one-line call. The helper's doc comment should say plainly that the marshaler keeps the delegate alive only for the call it is passed to, so nobody later stashes it expecting it to last longer. If the engine ever keeps the callback past the return, that would need a stored reference, and I'd rather check that against the SDK docs than assume. The existing code didn't cover that case either.

For the rectangle, declaring two overloads of _kRecRotateImgArea on the same entry point is simpler than hand allocation. One takes ref RECT and the other takes IntPtr for the null case. The marshaler then pins or copies the RECT for the call, and there is no unmanaged buffer left to leak. I considered making RECT nullable or keeping the single IntPtr signature with a helper, but two overloads keep the "no rectangle" case explicit and need no custom marshaling. RotateImgArea picks one of them based on hasRect. The rect parameter is a by-value copy, so passing it by ref doesn't affect the caller. This only works if RECT's layout is blittable and matches the native struct. It was already marshaled through StructureToPtr, so the layout attributes should already be right, though a quick look is worthwhile. The byte[] overload of RotateImgArea probably delegates to the IntPtr one, so it should pick up the change without edits.

Other files need the same treatment: ONETOUCH_CB gains the helper next to Dispose, and the other wrapper file's RecProcessPagesEx switches to it. I should also search for any remaining hand-built CallBackDelegate instances.

Tests should cover several cases. A non-null callback should actually be invoked during processing, and a null callback should pass a null function pointer without error. RotateImgArea should give the same IMG_INFO and bits with and without a rectangle as before. The hasRect=false path should really reach the engine as a null pointer, so the whole image gets rotated.